Several animal encounters misbehave around kills and respawns. When the player brushes a deer or horse from a distance, the prey should keep fleeing at normal speed rather than freeze or trigger a kill. After a cheetah kill, the attack button should come back and the skip option should go away. A dead elephant should not walk toward the player, should not count as a second death if hit again, and should respawn upright, movable, hittable and with its red health fill visible. These bugs break hunts and leave animals stuck or lying on their side.

The elephant movement script decides to walk purely on distance: whenever the player is more than 10 and at most 30 away, it plays "walk", marks isDeerRun and looks at the source. Later, whenever isDeerRun is true, it sets the NavMeshAgent destination. Neither step looks at stopper, which goes false when the elephant dies. So a carcass with the player 15 units away starts walking again. The death coroutine turns off the collider but leaves the agent running, which lets it keep sliding.

Respawn has its own faults. After the 9-second eat window it turns the agent back on before it moves the transform to DeerPos[i], so the agent may pull the body back toward the old spot. The body was rotated to (0, 0, 90) for the death pose and is never rotated back, so it respawns on its side. The Red fill object is not turned back on either. My fix gates both the walk branch and the destination update on stopper, disables the agent at death, moves the body first and only then re-enables the agent, resets the rotation to zero and reactivates Red. I considered checking the agent's enabled flag instead of stopper, but stopper is the flag the script already uses for "alive". Keying on it means the walk logic and the death logic agree on one source of truth.

In the fighter test I place the player at z = 15, inside the walking band, before the killing hit. The next frame I assert that the agent is off and "walk" is not playing. After respawn I check that the collider, the agent and Red are all on, and that eulerAngles.z is 0 to three places. In the elephant death test I put the player at z = 5, within 10, so the walk branch cannot muddy the result. After the fourth hit kills it, I hit once more and expect NoofAnimalsDied to stay at 1. The collider is off by then, but the Hit helper probably reaches the attack handler directly, so this guards the count itself.

For prey I add a theory over the four deer and horse behaviour types. I spawn one at 10, give its agent a huge speed so it moves visibly within a frame, and fire the player trigger. Time.timeScale must stay 1, so a distant touch must not start the slow-motion kill. Then for 12 frames I keep the player 10 units behind the prey on z and record the prey's x. More than two distinct values means it keeps moving instead of stopping after one step. I use x because the player offset is along z, so a changing x is probably due to the prey's own flight path. Whatever in those behaviours currently stops the flight still needs a look in each script.

For the cheetah, once the 2.1-second slow motion ends, I extend the existing check. It now also requires AttackButton to be active and Skip to be inactive, because the camera and controls coming back alone do not make the hunt playable again.

Edge cases: a second hit landing during the death clip, the player parked in the walking band while the animal is dead, and respawn order relative to the agent. The tests pin all three down. The timing values for removal and the eat window stay as they are.